The proxy tests only check that the proxy starts and logs when its store discovery address cannot be reached. Nothing checks that the proxy refuses a call that lacks the "behind HTTPS" marker header or that carries a CSRF token other than the session's own. A regression there would go unnoticed. A test should show both refusals, and should show that a well-formed call in the same session still succeeds.

The test helper's Send always adds X-Obrotro-IsUsingHTTPS: Yes. It also adds a Csrf-Token header from the CsrfToken cookie whenever that cookie exists. So every request a test makes is well-formed, and no test can leave out the marker or send a wrong token. I could build a raw request beside the helper. But that request has to share the helper's cookie container, or it would not belong to the session at all. So I'd rather give Send an optional header dictionary that replaces its own headers. Null keeps today's behaviour. An empty dictionary sends neither header. That difference needs care, and existing callers must keep passing nothing.

The new test first sends a plain Authentication/Login, so the session gets its CSRF token. With no store challenge, that login answers with message="fatalerror" in the body, and I assert on that. Next, a call with the marker but the token "another" must get Forbidden. So must a call with an empty dictionary. A last default call must return OK. That shows the refusals come from the headers and not from a broken session. This test file also needs System.Collections.Generic.